The prerequisite/package classes are fragile in a few ways:
- A null setup path is never recomputed.
- Only a registered catalog literally named "install_catalog_v2.xml" gets its name corrected.
- The default-mirror fallback breaks when there is no common update mirror to derive from.
- URI fixing mangles "https" addresses.

Mirrors and setup paths should resolve correctly for null values, HTTPS URLs and missing update mirrors, across every package class.

Today the SetupPath getter rebuilds only when m_setupPath equals string.Empty, so a null field is returned as-is. When the registered update URL contains "install_catalog_v2.xml", only that exact substring is replaced with CATALOG_NAME. The web fallback runs whenever either mirror is null or empty. It then calls Path.GetDirectoryName three times on BrileRaCommonData.UpdateMirror. If that value is null or empty, the chain probably yields null and Path.Combine fails. FixUri turns backslashes into slashes and repairs "http:/" to "http://". A "https:" URI is left as "https:/host", because the collapsed double slash is never restored.

I'll switch the setup-path check to string.IsNullOrEmpty. The mirror-refresh check inside stays empty-only. I'll replace the whole file name of the mirror, taken from Path.GetFileName, rather than the literal string. The Contains guard still decides when that happens. I'll gate the fallback on UpdateMirror being non-empty, and add the matching "https:/" repair in FixUri.

Because "http:/" is not a substring of "https:/", the two replacements don't interfere. The same pattern is duplicated across several package classes, so every copy needs the same edits. One of them also has MSIDirPath doing IndexOf/Substring outside its try, which should move inside.

Tests should cover:
- a null m_setupPath;
- an https mirror round-tripping through FixUri;
- an empty UpdateMirror not throwing.